When an operation in the add-on fails, the user sees the error message box, but the handler then keeps running as if nothing had failed. After an error, processing should stop at that point so that no follow-up work happens on a failed result.

In three places in this handler code, the result object `eResult` is checked with `CALLAZA_p_IsError == true`. On error, the code shows `CALLAZA_p_ErrorDescription` through `CALLAZA_p_SboApplication.MessageBox`, and the success work sits in the `else` branch. Once the message box closes, control falls out of the if/else and carries on with whatever comes after that block in the enclosing method or loop. So code placed after the if/else probably still acts on a failed result. I need to check what follows each block to confirm this.

The simplest fix is to return right after the message box in each error branch. That ends the handler at the failure point. Wrapping every later statement in the success branch, or adding a flag, would touch far more code. I have to make sure each return sits in a method that returns void and that no cleanup, such as freezing or unfreezing the form or releasing COM objects, gets skipped. A test should force an error result and confirm that nothing downstream of the message box runs.